Building the database helper class produces a stream of compiler warnings. Several catch blocks declare an exception variable `ex` that is never used. DeleteRecords, InsertRecords and UpdateRecords also assign their result to a local `functionReturnValue` just to return it on the next line. The noise hides warnings that matter and makes these short methods harder to read. I want the class to compile cleanly and read plainly. Every method should keep exactly the same behaviour: the same return values on success, on a closed connection and on failure, and the same message boxes.

Today the query method, DeleteRecords, InsertRecords and UpdateRecords each wrap their command in a try block. The catch clauses are written as `catch (Exception ex)`, but none of them reads `ex`; they only show a MsgBox built from `Sentence` or `Condition`. The compiler therefore warns about an unused variable in each one. In the three modifying methods, `functionReturnValue` is declared at the top. On each exit path it is assigned and then returned on the next line, so it never carries a value across statements. Other paths fall through to `return 0.0`, or to the shared ending in InsertRecords, and never touch the local at all.

The simplest fix is to drop the identifier and write `catch (Exception)`, which keeps the exception type and the handling the same. I could instead log `ex.Message` or add it to the message box, and that would arguably be more useful. But it changes what users see, and this task is cleanup only. For the locals, I return the value directly: `Deleted`, `changed`, `true`, `-1.0` and `-2.0`. With every assignment gone, the declarations go too. Restructuring into one exit point would be the other style the code hints at, but direct returns are shorter and match the existing `return 0.0` at the end of DeleteRecords and UpdateRecords.

The edge cases to watch are the fall-through paths. When ExecuteNonQuery affects zero rows in DeleteRecords or UpdateRecords, control still leaves the try block and reaches `return 0.0`. InsertRecords falls to its own ending when no row is inserted, when the connection is closed, or after the catch. That ending isn't touched here, though I should check it still compiles without the local. UpdateRecords returns -1.0 on a closed connection without a message box, and DeleteRecords shows one. That asymmetry stays as it is. The generated resources class has a similar redundant temporary, `manager`, assigned into `resourceMan`, which I'll collapse in the same spirit.

Tests should pin the return contract rather than the form. DeleteRecords and UpdateRecords should return the affected-row count when at least one row changes, 0 when none do, -1 when the connection is not open, and -2 when the statement throws. InsertRecords should return true only when a row is inserted. The returned numbers must match what the code produces now for the same inputs.